When a dialog is requested for a type that has no prefab set up, the controller just logs a warning and shows nothing, so a misconfigured dialog list goes unnoticed in play. A missing prefab for a type that is actually shown should fail loudly and immediately.

Right now ShowDialog closes any current dialog. It then looks up dialogPrefabs by the integer value of the DialogType, falling back to null when the index is past the array's length. On a null prefab it logs "No dialog prefab for" plus the type and returns. So a caller asking for a dialog that was never wired up gets the old dialog closed, nothing new on screen, and only a warning in the log. That is easy to miss and hides a setup mistake. I'd rather index the array directly and instantiate straight away. A too-short array then raises an index error, and an empty slot makes Instantiate fail, both at the call site.

A friendlier option would be keeping the guard and raising the log level. But the old guard's silent return is exactly what I want to remove, and direct indexing says the same thing with less code. Empty slots are still fine for types that are never shown, so I'll reword the summary comment to say that. Before relying on this, I still need to check that every type some caller really shows has a prefab assigned in the scene. A test should pin down two things. Showing a configured type instantiates a dialog under the controller, sets its dialogType and activates it. Showing a type with an empty or out-of-range slot throws instead of returning quietly.